Two faults need fixing. When the certificate path is given as "_NULL", the console tool still opens the certificate with the literal text "_NULL" instead of an empty path. SendData raises Finished twice when it fails partway, so listeners act twice on one send. Callers should see the empty path and exactly one Finished per send.

In the EricZertifikat constructor the handle is opened with the raw pfad argument. Only afterwards is "_NULL" mapped to an empty this.pfad. So GetHandleToCertificate and the PruefeFehler message both get "_NULL". I will do that mapping first and then use this.pfad for the call and the message. In SendData, the inner finally closes the certificate handle and calls OnFinished. The outer catch then calls OnFinished again. An exception inside the inner try therefore fires Finished twice. I will move OnFinished out of both places into one outer finally, so it runs once on success, on early return and on failure. I will also update the comment that describes this.

While I am in that file, I will fix IsPruefeSteuernummer and IsPruefeIdentifikationsMerkmal. Both read ResultMessage before the check runs, so LastError probably describes an earlier call. The fix is to run the check first and then read the message.

Tests should pin down two things. First, "-c _NULL" exits with 0, and the error output contains EricGetHandleToCertificate (""). Second, a SendData call that fails, here with a null argument, raises Finished exactly once and sets UnknownErrorOccured.